The indicator classes under ChartSellaVik.Data.Indicator carry a lot of needless noise: fully qualified base-class names, casts that do nothing, nullable doubles that are never null, throwaway temporaries, and oddly named loop variables. This makes them harder to read and review. The wanted outcome is a cleanup that leaves every calculation and its results exactly as they are now, with code that reads plainly.

In SwingForecaster the base class is written as global::ChartSellaVik.Data.Indicator.Indicator, even though the class already sits in that namespace. The nearest-Fibonacci loop iterates with a variable named _fib and then copies it into innerfib through a cast from double to double. The Swings constructor receives this.Asset cast to ChartSellaVik.Data.Asset, and swings.Y.Count is cast to int. None of these change behaviour. I rename the loop variable to level and use it directly, which keeps the comparison against difference and the update of returnValue the same. I drop the casts. Dropping the Asset cast only holds if Asset is already that type or can convert to it implicitly, and the compiler will confirm that.

The other indicators get the same treatment. In one, tr becomes a plain double instead of double?, because High minus Low is never null. Temporaries such as temp, B and S go away, and redundant (double) casts are removed where the other operand is already a double, so the arithmetic still uses floating point. A test should pin the current outputs for a fixed OHLC series and check that they stay identical.